This edit command no longer matches the reworked box-type and page-type enums: it still uses the old page type for wall cuts and one shared highlight box type. It should use current values so it builds, and hover and selection highlighting stay distinguishable.

Right now the command builds a FormularCut with ePageTypes.axis to read the wall's sizeY, sizeZ and axis. It also uses eBoxTypes.box_highlight in two places: for the hovered component passed to HighlightComponent, and as the mBoxTyp of the cloned components it draws. Those enum members have probably been dropped or renamed in the shared enums, so every caller has to move to current values. I am not doing a blanket rename. I will map each site to its purpose: ePageTypes.First for the wall cut, eBoxTypes.Pick for the hover marker, and eBoxTypes.Highlight for the clones. A sibling edit command gets the same hover and clone mapping.

The remaining callers, such as the create commands and the mirror command, need their own values chosen. They do not all use the same ones. The clone path must still leave the model object's own mBoxTyp untouched, and the SymbolObj branch stays as it is. A test should check that the First cut still gives the same wall dimensions and axis as before. It should also check that hover boxes and cloned selection boxes carry Pick and Highlight respectively.